In the numbering code, the results of ExecuteScalar are held in variables with generic names like obj and obj1. Where two queries run one after the other, the names do not say which value is the last idtab and which is the PelnyNumer. I want the variables named after what they hold, so this counter-reset logic is easier to read and review, with no change in behaviour.

In this block the code first runs SELECT MAX(idtab) for the given IDPodmiotu and GUIDLiniiNumeracji and keeps the result in obj. If it is not DBNull, the code casts it to int, reads PelnyNumer for that idtab into obj1, and, if that is not DBNull, passes it cast to long to UstawNumerGMR with klucz. Because obj and obj1 look almost the same, a reader can easily mix up the two scalars. I rename them to ostatnieId and pelnyNumer. That fits the Polish naming already used here (idparagon, klucz) and the comments above the block.

This is a rename only. The queries, the DBNull checks, the (int) and (long) casts and the else branch all stay exactly as they are, so the InvalidCastException noted in the comment still applies on other column types. I leave that alone on purpose and do not switch to Convert.ToInt64 here. Sibling files that use the same obj pattern get matching names such as numerGMR and glownyNumerGMR. No new test is needed, but the existing tests for resetting the counter should still pass.